The PelneTra main form no longer builds or runs against the DockPanelSuite 3.1.1 library. The designer code sets dock panel properties that this library version lacks, and it assigns the Skin property, which is read-only there. We need the form to compile and load on 3.1.1 with the docking layout otherwise intact. The main window also needs its settings panel available once the form has started up.

Today the InitializeComponent code for dockPanel sets DockTabStatusDocument and DockTabStatusToolWindow to false. Further down, it builds a dockPanelSkin1 object with its pane strip skin and gradients and assigns it through this.dockPanel.Skin. In DockPanelSuite 3.1.1 the two tab-status properties do not exist, and Skin has no setter, so those statements fail to compile. The simplest fix is to drop the two property assignments and the Skin assignment, leaving a short comment that explains why. I could rewrite the whole skin setup, but the gradient objects are still constructed and wired into dockPanelSkin1, and that is harmless. It keeps the designer block close to what it was. If the theme needs restoring later, it probably has to go through whatever theming mechanism 3.1.1 exposes, and that still needs a look. The designer may regenerate this code, so the comment is there to warn whoever touches it next.

Separately, I create settingsPanel as a new PelneTraSettingsPanel in the constructor after columnWidthForm and before InitGrid, so it exists before the grid and file type are set up. Other files, likely the project reference and the panel class itself, change alongside this. A test should check that the form builds, constructs without exceptions, and has a non-null settingsPanel.